The story-script command handlers that take a cursor from ScriptRunner and hand it to ShowStoryCommand are scattered across the story UI's source files. They sit between lifecycle and dialogue-box code, which makes them hard to find, compare and maintain. I want them gathered in one place, next to the other lifecycle hooks, so the command set can be read as a whole. Script playback must behave exactly as it does today.

Right now RunScriptCommand sits near the layout-init hook in one file, and HandleApplyCommand, HandleShowCommand and HandleNextCommand sit further down that same file. RunBranchCommand and RunLastCommand are in another file, on either side of the talk-box show and hide methods. They all share one shape. Most call ScriptRunner.GetParent(), do nothing on a null cursor, and otherwise call Advance, Skip, Reset or Rewind on it before passing it to ShowStoryCommand. RunBranchCommand instead takes its cursor from ScriptRunner.TakeBranch() and passes it on untouched. These files are probably parts of one partial class, so I can move the methods as they are into the file that holds OnCleanup. Their signatures, bodies and comments stay the same. Whatever dispatches commands by these names should keep resolving without edits, but that still needs a quick check. The summary comments on RunBranchCommand and RunLastCommand mention ExecuteCommand and queuing, which the bodies do not obviously match. I am only relocating them here and will flag them for a later look.

Rewriting them into one table-driven helper is tempting, but that would change the structure and risk changing behaviour. A plain move keeps the change easy to review. Tests should pin down that each command calls the right cursor operation before ShowStoryCommand, that a null cursor is a no-op, and that the branch command uses TakeBranch without touching the cursor.